Several UI source files in the Rhino.UI namespaces rely on short or relative references such as Runtime.HostUtils and Result. These references can become ambiguous or stop resolving as namespaces and imports shift, and the code should then fail to compile. The goal is for the names to resolve unambiguously without changing any behaviour.

In the RuiExplorer toolbar-group view, the grid's RowHeight is set with Runtime.HostUtils.RunningOnWindows, giving 105 on Windows and 95 elsewhere. Inside namespace Rhino.UI.Internal.TabPanelDialogs.RuiExplorer, the partial name "Runtime" only works because of how name lookup walks up the enclosing namespaces. If any namespace or type called Runtime turns up closer along that path, the lookup binds to the wrong thing. The bare name Result has the same weakness, since other imports could probably bring in a conflicting Result. So I fully qualify the reference as Rhino.Runtime.HostUtils and add an alias that binds Result to Rhino.Commands.Result.

An alias or full qualification is more robust than adding another namespace import, because a new import could create fresh ambiguities. The sibling toolbar view needs the same edit, along with the other UI files that use HostUtils. The row heights and the Windows check must stay exactly as they are. The real test here is that the project builds. A quick check that row heights on Windows and on Mac still match their earlier values confirms nothing else changed.